The camera-follow script stores the point the camera moves toward in two private fields named `xx` and `yy`. The names say nothing about their purpose, and the comment that explains them depends on those names. Please give these fields descriptive names so the follow logic is easier to read and maintain. How the camera behaves must not change.

In `CameraObj`, `Start` sets `xx` and `yy` to the target's position. Each `FixedUpdate` clamps them to within `radius` of the target on each axis, builds `goTo` from them with z at 0, and lerps `transform.position` toward it by `t`. So the two fields are the camera's goal point on each axis, and that is hard to tell from `xx`/`yy`. I'm renaming them `goalX` and `goalY`. I prefer this to merging them into one Vector2 or Vector3 field, because the clamping is done per axis with `Mathf.Clamp`, and two floats keep that code exactly as it is.

Both fields are private, so the rename should only touch this class. A quick project-wide search for `xx`/`yy` is still worth doing in case anything reflects on them. The comment needs rewording so it refers to the goal rather than the old names. Its example stays the same: with radius 10 and target x 3, goalX stays between -7 and 13. Behaviour is unchanged. A test that checks the clamp bounds and the lerp toward (goalX, goalY, 0) should pass unchanged.